The MVZ administration clients (006/033) make three calls to the appointment server when it runs as MVZ server: load the practices, save a location, and upload a practice logo. The server does not handle "PraxisName" or "SpeichereOrt", and it does not accept practice logo uploads, so these workflows fail. The server should answer "PraxisName" with the master-data practices whose name starts with the given text, with an empty text meaning all of them. It should store a location sent by "SpeichereOrt". It should save uploaded logos beside the MVZ icons.

Separately, the location query's error reply declares two result lines but carries only one, which misleads clients reading it.

DoGibOrte chooses a search mode from the command name. "ORTPLZUNDNAME" maps to OrtsSuche.PLZundName, and that branch reads the postal code from ToDo[2] and the place name from ToDo[3]. It then looks the place up with GetOrtNamePLZ. If nothing matches, it builds a fresh dalvoTo.clOrt with OrtId 0, the postal code and the name. "SpeichereOrt" needs that same find-or-create behaviour, but the client sends the whole location as one serialized clOrt in ToDo[2] instead of two separate fields. I route "SPEICHEREORT" to DoGibOrte in the dispatcher and let it share the PLZundName case. For that command only, I parse ToDo[2] with clOrtWrapper.FromXml and take Postleitzahl and OrtName from the result. When the place is new, I start the record from pOrtXML.ToClOrt() instead of an empty clOrt, so the other fields the client sent are carried over. OrtId, postal code and name are still set explicitly afterwards. A separate handler would have duplicated the lookup and insert logic, so I avoid it. If FromXml returns null, the code falls back to the old field layout. Whether FromXml returns null or throws on bad input still needs a look. When an existing place matches, the parsed object is not used for it.

The catch block in DoGibOrte builds a three-element array: "Fehler", a count, and the message. It sets the count to "2" while only one message follows, and nOrteCount is 1. The count has to be "1" so clients reading it do not expect a line that never comes.

For "PraxisName" I add a handler that walks mMyMasterDatabase.StammPraxen. It keeps each practice whose PraxisName starts with the trimmed ToDo[2], ignoring case, and serializes it with WandleObjectInXMLString. An empty prefix matches every practice. The reply is "OK", the count, then one XML line per practice. Errors go through CreateErrorResult, and the count slot is set from the list length either way. A practice with a null name would throw inside the loop, and the whole call would then turn into an error reply. On the upload side, FileTypeConstants.PraxisLogo joins the MVZPictureUpload case. The target folder must be created first, because it may not exist yet on a fresh server.

A test against the running server should check three things without SQL Server. "PraxisName" returns no items. "SpeichereOrt" reaches the handler and fails with the database error instead of "Unbekannter Aufruf", as a single error item. An uploaded logo lands byte-for-byte under "MVZ Icons". The test class becomes partial so this case can live in its own file.